When several alerts share one alert code, each has its own mapping to that code. Deleting or updating one alert's mapping can fail or act against the wrong row. It should act on exactly that alert's mapping and leave the others of the same code alone.

CheckConcurrency fetches the current database instance of an AlertCodeMapping through the int overload of DataPortal_Fetch. That overload looks up by AlertCodeID only, and the first matching row wins. When two alerts are mapped to the same code, the row returned may belong to the other alert. The concurrency comparison then runs against the wrong mapping, and deleting the second alert's mapping next to the first's probably breaks. Its doc comment also claims CheckConcurrency depends on it, which will stop being true.

I will fetch by an AlertMappingCriteria that carries both AlertID and AlertCodeID, so the lookup names exactly one mapping. I will keep the int overload but correct its comment. I still need to check that a criteria-based DataPortal_Fetch exists on AlertCodeMapping and filters on both fields. A test should map two assets' alerts to one code, delete the second alert's mapping through BusinessHelper.DeleteAlertMappings, and assert that only the first alert's mapping remains.